The routine that builds the binary settings image for the IEC cards is hard to read and risky to touch. It compares iec_version against bare numbers (101, 102, 103), uses bare loop bounds (8, 10, 32, 33) and a bare bit shift, and several local names do not say what they hold. For example, the value returned by Pre_CreateBinary is called "Length", and the temp directory is called "curDir". Please make the code state its meaning clearly. The generated image must stay byte-for-byte identical for every card type and IEC variant, because devices parse it by fixed offsets.

Today the image builder branches on SettingsBlock.iec_version by comparing it to the literals 101, 102 and 103. It does this in several places: the 103-only compatibility and identification bytes, the 102-only dial-up fields, the use_orig decision in both card switch branches, the 103-only template byte in each device record, and the max field that is skipped for 103 command records. The register loop runs to a bare 33. The aParBin32 triple loop uses 8, 10 and 32. The synchronize byte packs sync_all_devices with a literal shift of one. None of these numbers explains itself, and the comments carry all of the meaning. That is a problem, because most of these conditions move later offsets in the device tables.

I want each of these decisions to point at a named value. For the versions I plan to use the VersionType members in Index. For the loop bounds I plan to use DevReg.INDEX_DEV_NR_OF_REGS and the IdxBin32 limits, and for the bit position I plan to use SynchronizeBit. Each use needs a cast, because iec_version is a byte and the enum members are not ints. The alternative would be to add local constants in this method. I don't want that: the same limits are probably sized into the arrays elsewhere, and a second copy could drift. The risk is the opposite one. The named values have to equal the literals exactly: 101, 102 and 103; 33; 8, 10 and 32; and a shift of 1. If they don't, the image changes silently. So I need to check each definition before relying on it. The name Bit_2_Shift in particular is unclear, and I have to confirm that its value is 1 and not 2.

The names need the same treatment. The ushort returned by Pre_CreateBinary is a count of inserted data points, judging by the TotalAddedDatapoints counter that insertion increments, so I'll call it added_datapoints. I also need to look at every later use of it in the method to be sure it is never read as a byte length. e_merge holds the packed synchronize flags, so it becomes sync_flags in both the IEC switch and the DNP3 block. curDir is the system temp path, not the current directory, so it becomes tempDir. The temp file names themselves stay as they are.

Twice the code builds a byte array l_arr only to take its length and advance nCommandBufferOffset. Folding that into one expression removes a name that suggests the bytes are used. The UTF-8 encoding of the description plus "\0" is unchanged, so the offsets stored in cmd_descr_index and data_descr_index stay the same, including the ushort wrap past 65535.

Some things I leave alone on purpose. The DNP3 path still shifts sync_all_devices by a literal 1, so it still needs a look for consistency later. The inverted reject_unknown_addr byte and the branch for the combined 101/104 card and the 103 card, where the 103 variant writes nothing, keep their current bytes. I am not changing any write order.

A test should pin the output itself. I would generate the image before and after for each card (IEC101, IEC104, IEC101_IEC104, IEC103, DNP3 and DNP3_TCP) across iec_version 101, 102 and 103. I would cover synchronize both zero and non-zero, with sync_all_devices set, and include some commands and data points that have descriptions. Then I would compare the byte arrays and the compressed tail for equality. Any difference would point straight at a mismatched constant.